The WorldMvLyricsRenderer effects share one named constant, VerticalCornerShiftX, for many unrelated values: alphas, resting widths, swing amounts, beam durations. The same happens with TextFormatSizeStep. This is misleading, and tuning the corner shift would silently change unrelated effects. Each use should hold its own literal value, with rendering unchanged.

Right now the partial class has VerticalCornerShiftX used in this file as the resting width scale `quiet` and as the horizontal radius factor of the ripple ellipse drawn under the glyph. Neither use has anything to do with a vertical corner shift. They just happen to share its value. Other partials do the same thing for alphas, swing amplitude, beam duration and a cold blend. TextFormatSizeStep is reused the same way for a 0.25 alpha, a delay and a zoom amount. Because of these coincidental couplings, changing either constant would alter many effects at once.

I'll replace each incidental use with the literal 0.55f or 0.25f so output stays identical. The named constants stay for whatever they really describe, which I still need to check. I could add new per-purpose constants instead, but these values are local tuning, and the nearby comments already describe them inline. A test should confirm that rendered frames for the affected effects are unchanged.